When two actors collide, the impact sound and the hit handling are supposed to run once per collision. Today the sound can play twice or not at all, and the hit can be applied twice or skipped. Each collision between two actors should produce exactly one sound and one hit.

Both objects in a collision receive the callback, so the code tries to let only one side act. It does this by comparing `this.GetHashCode()` with `collision.GetHashCode()`. The problem is that `this` is the component and `collision` is a Collision2D object, and each side gets its own Collision2D. The comparison is therefore not between the same two things when seen from each side. Nothing ensures that exactly one side passes, so sound and `Hit` can fire twice or never.

I will compare `this.gameObject.GetHashCode()` with `collision.gameObject.GetHashCode()` in both the sound check and `Hit`. That gives the same pair of values from each side, only in reverse. For two distinct GameObjects, probably exactly one side passes the strict less-than.

One case still needs a look. If the other object does not run this handler, such as a wall, the lower-hash rule may suppress the sound or hit on this side.

A test should collide two actors and assert that there is exactly one impact sound and exactly one `Hit` effect, whichever actor moves.